Mouse-wheel scrolling inside ListViews moves about twice as far per notch as in standalone scroll views. The inner ScrollView of each ListView gets the scroll-speed handler twice, and both add to the offset. Each scroll view should get exactly one handler, so scroll speed is consistent across the UI.

Right now the ListView pass calls HackScrollSpeedForLists on the ScrollView found inside each ListView. The later pass calls UIToolkitQueries.QueryAll<ScrollView>() and applies the same hack to every ScrollView, including the ones inside ListViews. Those inner views end up with two wheel handlers that both add to the offset, which is where the doubled speed comes from. The existing comments already say as much.

I'll keep the ListView pass as it is, since it already sits next to the MR/XR class tweak, and make the general pass skip any ScrollView whose parent is a ListView. Another option is to have the hack itself detect an existing handler, but a parent check at the call site is smaller and easier to read. The risk is that it depends on the ListView's ScrollView being a direct child. I should check that this holds, because if it doesn't, the double registration quietly comes back. I'll also update both comments to match the new behaviour. A test should check that a ListView's inner ScrollView gets one handler and a standalone ScrollView still gets one.